When the transition preview runs and there is no INT element before the current playlist position, the backward scan walks off the front of the list. The list access then throws, and the exception is only logged. There should simply be no transition preview in that case. Separately, the audio branch that checks whether an element is long enough for pre-roll ignores the transition time, unlike the branch before it. The element can then be judged long enough when, once the transition is taken off, it is not.

Right now the backward loop starts at PlaylistElemPosition - 1 and decrements i while i < PlaylistElems.Count. That condition stays true as i goes negative, so if no element has ElemType INT the loop keeps going until PlaylistElems[-1] throws. The catch only logs it. I want the loop to also stop when i drops below 0. After the loop, i < 0 then means there is nothing to preview, and the method should return before PlaylistElemPosition is overwritten with a bad index. I prefer bounding the loop and returning early over relying on the catch, because an empty scan is an expected case, not an error. The case where the current element is at position 0 is covered the same way, since i starts at -1. Anyone editing the loop later should be aware that the existing upper-bound check stays in place.

In the audio borne-out path, the first branch computes borneOutPlayer as AudioBorneOut minus transitionTime minus preRollDuration. The else-if that tests whether the element can hold the pre-roll uses only AudioBorneOut minus AudioBorneIn, so transitionTime is left out of the length it checks. I'll subtract transitionTime there too and cast each operand to Int64 separately. The current code subtracts the values before widening, and I'm not sure of their declared type; if they're unsigned, a short element could wrap around. Tests should cover a playlist with no INT element before the current one (no exception, early return, PlaylistElemPosition unchanged). They should also cover an audio element whose borne span is at least preRollDuration only when the transition time is left out of the calculation.